Two problems with skill cooldowns in battle. Leaving a battle mid-cooldown, for example via the pause menu's go-home button, raises errors, and the next battle may not run properly. Separately, a skill's cooldown number can stay on its key after the cooldown has ended. The number should always clear, and leaving early should be harmless.

When a skill is cast, two `TimeTool` tasks start. One re-enables the key's `MyEventSystem` after `cd`. The other ticks every 0.02 s for about one second past `cd` and updates `CDtext`. Neither task checks whether the key still exists. If the player leaves the battle, the key is probably destroyed, but the tasks keep firing and reach a dead `keyDic[skillName]` or `CDtext`. That likely produces errors that interfere with the next battle. The text is only cleared inside the `time <= cd` branch, when the remaining tenth-rounded time drops under 0.1. Because `time` accumulates 0.02f steps in floating point, that check can be skipped, and the later ticks are documented to do nothing. So a stale number can survive.

My fix is to guard both callbacks with a Unity-style null check on `keyDic[skillName]` and return early once the key is gone. I would also clear the text on any tick past `cd`, since that window already exists and costs nothing. The alternative, cancelling the tasks when the window closes, probably needs task handles that `TimeTool` may not expose. That still needs a look. Tests should check that a cast skill shows 14 one second in and shows empty text after its cooldown. They should also check that leaving mid-cooldown and starting a new level logs no engine errors and that enemies still deal damage.